Loading a stored value whose type is not a plain value, such as a list or an object, throws an InvalidCastException. This happens whether the value is read by key or by enumerating entries. The store keeps values as JSON, so these values come back untyped. Reads should return the value as the declared type, so that features storing structured values, such as Cloud Storage imports, work.

Right now every read path casts `entry.Value` straight to `TValue`. That covers the key lookup and the two enumerations, one yielding values and one yielding key/value pairs. The old comment on the key lookup already says a stored value of another type throws InvalidCastException there. The cause is the JSON storage. A plain value round-trips fine, but an array or object reads back as a Newtonsoft `JToken`, usually a `JArray` or `JObject`, and that cannot be cast to a list or class `TValue`.

I'll add one private static helper and route all three read paths through it. If the stored object is a `JToken`, it converts with `token.ToObject<TValue>()`. Otherwise it keeps the existing cast. Doing the conversion in the read paths, not at write time, means values already stored are handled too. Plain values still take the cast, so their behaviour does not change. A token that can't deserialize to `TValue` will now throw a Newtonsoft error instead of an InvalidCastException. Tests should store a list or object value and read it back by key and by both enumerations, and also check that a plain value still round-trips.